Recording uploads currently put the raw userId into the object key. The test should cover a non-ASCII (Chinese) userId and confirm that the recording URL uses a key that stays valid and predictable for such names, in this case the userId's MD5 hash.

The dial-then-record test sends a Dial with corp "corp7" and the ASCII userId "agent9". It then asserts that the CallRecord recordUrl starts with the bucket plus "callcenter/corp7/agent9_out" and ends with ".mp3". Because "agent9" is plain ASCII, nothing checks how the key is built when the userId holds characters that are awkward in object keys. I want to switch the userId to "张三" and expect the key segment to be the MD5 of that name rather than the name itself.

The expected prefix should come from Echo.GetMD5HashString with UTF8 encoding, not from a hard-coded hash literal. That keeps the expectation tied to the same helper and encoding the upload path probably uses, so the test shows its intent. The "_out" suffix and the ".mp3" ending stay as they are, and so does the later check that the uploaded file exists under test-bucket. A short comment belongs next to the Send call, because a Chinese name in a test looks arbitrary without it. If the production code still passes raw names through, it needs a look. This test should catch that.